LoginManager's accessors for the logged-in account and its coin balance have cryptic names, so callers in the lobby, bank page, jackpot and game screens are hard to read. Give these accessors descriptive names. Every caller, including LobbyManager's profile rename and avatar change flow, should use the new names and behave exactly as before.

Today LobbyManager reads the current account through LoginManager's bxj(). It uses it to keep the icon when renaming, to keep the name when changing the avatar, and to write back name and icon after a successful profile reply before it sends OnProfileChange. The method only returns mAccountBaseInfo, but its name says nothing about that. Other opaque names sit next to it, such as bxk for setting the coin balance and bxm, bwe and bwg. Those are being renamed in LoginManager too, so each call site has to move to the new name in the same change or the project will not compile.

I am keeping this a pure rename. The three call sites in this file switch from bxj() to the renamed getter, with no change to the null handling or to the order of the write-back and the notify. The profile reply path still dereferences the account without a null check, exactly as now. I will not try to fix that here. Any remaining bxj or bxk callers still need a search across the project. A test should confirm that a profile reply updates the shared account object's name and icon and still fires OnProfileChange.